PingTarget and PingResult are each declared twice in the Cylelix.Core namespace, once in this file and once next to the ping meter, so the project does not build. I want a single definition of each that keeps the documented meaning of TcpOnly/TcpPort, the null-result rules and the "dead" check callers rely on.

Right now this file declares PingTarget and PingResult under the ping-meter section, and the file holding the latency meter declares the same two classes again. Duplicate type names in one namespace are a compile error. The copy next to the meter also carries the XML docs and a computed Dead property. I keep the declarations here because this version has more to it, such as the default Method = "" and the comment about reporting 100% loss when nothing is sent. I move the docs and Dead across, then delete the meter-side copies. Merging the other way would drop that default and the existing loss comment.

Dead has to stay as "Sent > 0 && Lost >= Sent", so a result with zero probes is not dead even though its loss reads 100%. That asymmetry is intentional, and I'll state it in the doc. Method now starts as "" rather than null, so any code that checks Method for null probably needs a look. A test should cover three cases. With Sent == 0, Dead is false. With Lost == Sent > 0, Dead is true. With Lost < Sent, Dead is false.